Two local variables in LimitTimePetActivatePanel have names that say nothing about what they hold. `data2` holds the "LimitPet_<id>" config string, and `par2` holds the glare child of the effect. Readers have to trace each one back to learn what it is. They should get descriptive names, with behaviour left exactly as it is.

The panel builds a key "LimitPet_" plus the pet id and fetches a string through GameConfigManager.GetConfigDataById into `data2`. If that string is not empty, it is split on commas to fill the eight-slot endValue array. Later, `effect.transform.GetChild(0)` is stored in `par2`, and that child is hidden with SetActive(false). The Chinese comment marks it as the glare. Neither name tells the reader this, so I am renaming them to `config` and `glare`. These are locals, so only their uses inside these two blocks change.

This is a rename only, and I am deliberately not touching behaviour. The existing comments already describe rough edges: more than eight values overflow endValue, an empty entry aborts the panel, and GetChild(0) throws when the prefab has no children. Those stay as they are. I need to make sure the new names do not shadow or collide with other locals in the same method. `config` is the most likely name to collide, so that needs a look. A test does not need to pin down anything new. It only needs to confirm that the panel still reads the config and hides the glare the same way as before.